When choosing a theme's base theme, the list of choices still includes the theme being edited. A user can therefore pick the theme as its own base and create a loop. The theme itself should not appear among its own base theme options.

Right now ExcludeFromPredefinedValues handles only BaseThemePropertyDescriptor. It casts obj.AsAbstractObject to the current AbstractTheme and drops any candidate whose BaseTheme is already that theme. This blocks the two-theme loop where A's base is B and B's base is A. It never compares the candidate with the current theme itself, so the theme is still offered as its own base, which is a one-step loop. The fix is to also exclude the candidate when value equals currentTheme, with reference equality, the same way the existing BaseTheme check is done. I'm not trying to block longer chains here. That would mean walking the whole base chain, and the existing comment only promises to prevent direct loops.

The sibling descriptor that also filters on Mobile has the same gap and gets the same extra condition. A test should confirm that, for a given theme, its predefined base theme values exclude the theme itself and any theme already based on it. Unrelated themes must still be offered.